The playback settings control refers to the loop checkbox type as Solletra.Win.SnCheckEdit. The project's custom controls are being organised under the Solletra.Win.Controls namespace, so that reference is out of step. The control and its designer code should use the checkbox from that namespace and keep building.

The designer code creates _loopChk as Solletra.Win.SnCheckEdit and declares the field with that type. The hand-written half of the control exposes it through the Repeat property, also typed as Solletra.Win.SnCheckEdit. Custom editors such as SnValidatedSpinEdit and SnSelectableUltraFlatButton are being placed under Solletra.Win.Controls, and the checkbox should sit there too. So every fully-qualified reference to the old name has to follow. I could drop the qualification and rely on the enclosing namespace, but the designer writes full names for every type except SnValidatedSpinEdit. Keeping Solletra.Win.Controls.SnCheckEdit spelled out matches that and avoids ambiguity if something named SnCheckEdit remains in Solletra.Win.

The instantiation, the field and the Repeat property all need the new name. Otherwise the two partial halves disagree and compilation fails. Other forms or designers that name the old type probably need the same update, and I still need to search for them. There is no behaviour to test beyond a clean build and the designer opening the control. One check is that Repeat still returns the same _loopChk instance.